Several XML readers for the data classes each repeat the same hand-written loop to read child elements: check for an empty element, walk the children, skip the unknown ones, then leave the element. The copies should share one implementation so fixes land everywhere and each reader shows only what it does with each child.

Right now ConvertiDaXml for the 2D profile reads its attributes and clears m_pnt. If the element is empty, it reads past it and returns. Otherwise it records the depth and walks the children while the depth is greater and the reader is not at EOF. For each "Punto" element it builds a DatiPunto from x, z and punter and then calls Skip. Any other node just gets a Read. At the end it calls XmlConv.XmlEsciDaElemento. The readers for "Concio" and "Caso" in the walls code repeat the same loop. The only differences are the element name and the per-child body, so I'm pulling the loop into a shared LeggiElementi(rdr, nome, leggi). It does the skip itself after calling the Action, which is better than every caller having to remember it.

The per-child body becomes a lambda that uses rdr while the reader sits on the child. It must not move the reader, because the helper skips afterwards. The empty-element case keeps its early return. This means m_pnt still ends up cleared and empty in that case. A test should check three things: an empty element, an element with mixed children including unknown ones, and that the reader ends just after the element. The other readers that use the same loop probably still need to be checked.